The program options class still sits in the old main-library namespace. The rest of the business classes, such as projects, phases and the initial-data types, now live in the business library, so options code cannot compile beside them. The options also lack several things that other parts of the program need. There is nowhere to keep the path to the external Scage program, the support, quotation and evaluation-request addresses, or the last licence key identifier used. There is no single options instance for the running program. The options file name is only a literal inside Save.

Today ProgramOptions is declared in KRea.MainLibrary.Classes and imports KRea.CommonLibrary.Interfaces, KRea.CommonLibrary.SingletonClasses and Hasp4Krea. Its Save override builds the path from Configuration.GetConfigurationFilePath("ProgramOptions.xml"), with the file name written inline. The _LastProtectionMode field starts at ModeConnexion.Default. The project, phase and initial-data classes are moving into KReaBusinessLibrary and its sub-namespaces, so this class has to follow them to KReaBusinessLibrary.DonneesInitiales. It also needs the same set of business-library imports the neighbouring files use. ModeConnexion now comes in through Hasp4KRea.Connectors. I don't want to rely on that enum having a member called Default, so I'll start the field at default(ModeConnexion). That is the enum's zero value. I still need to check which member that is and whether it matches what Default meant before.

Several callers need state that the class doesn't hold. One is a path to the external Scage program that projects can be exported to. Others are the support mail address, the quotation link and the evaluation-request address. The last is the identifier of the licence key used most recently, with 0 meaning none. I'll add these as plain auto-properties with defaults, so they persist the same way the other preferences do. Because the options are saved as XML, public get/set properties should serialize with no extra work, though I want to confirm that against the serializer SerializableDataCenter uses. Unlike most existing setters, these don't raise Updated. That seems fine for values that are set rarely, but it is a choice, and I'll note it.

The services that read options need a single instance for the running program instead of passing one around. I'll add a static CurrentProgramOptions that lazily creates a default ProgramOptions and has a setter, so startup can replace it with the one read from the file. Until that happens, callers get defaults instead of null. The lazy creation isn't synchronized. That is probably acceptable because startup is single-threaded, but two threads racing on first access could each build their own instance.

The file name is needed by the licence and project-creation services, which import it with a using static of a nested ProgramOption class. So I'll put ProgramOptionsFileName there as a constant and have Save use it, which keeps the name defined in one place. Other files have to change alongside this one. Project and Phase move to KReaBusinessLibrary, and the enums such as EnumTypeProjet become top-level in DonneesInitiales. Every caller that imported KRea.MainLibrary.Classes to reach ProgramOptions will need its using directives updated.

A test should check that a fresh ProgramOptions has an empty ScagePath, a LastKeyId of 0, and the expected default addresses. It should check that CurrentProgramOptions returns the same instance on repeated reads until it is assigned, and the assigned one afterwards. It should check that Save writes to the configuration path built from ProgramOptionsFileName. Finally, it should round-trip the new properties through save and load.